Several nested closure wrapper types under DG.Tweening.ShortcutExtensions, covering the material DOFade, DOFloat, DOOffset and DOTiling helpers, never get their native class pointer, field pointers or method pointers set. The pointers stay zero, so creating one of these objects, reading or writing its captured target or property, or calling its getter or setter lambda cannot reach the native runtime. Material tweens that go through these closures then break. Every such wrapper should resolve its native class, fields and methods before first use, as any working interop type does.

Each of these nested classes, __c__DisplayClass21_0 through __c__DisplayClass26_0, declares private static readonly IntPtr fields such as NativeFieldInfoPtr_target, NativeFieldInfoPtr_propertyID or NativeFieldInfoPtr_property, NativeMethodInfoPtr__ctor_Public_Void_0, and the pair of lambda method pointers, for example NativeMethodInfoPtr__DOFloat_b__0_Internal_Single_0 and NativeMethodInfoPtr__DOFloat_b__1_Internal_Void_Single_0. Nothing ever assigns them. Il2CppClassPointerStore for these types is never filled in either. The instance members probably pass these pointers straight to the runtime, so construction, field access and invocation all work with zero handles.

The cause is simply a missing type initializer. Static readonly fields can only be assigned in a static constructor or in a field initializer, so the static constructor is the natural place. It also lets me fix the order the runtime needs. First I resolve the nested class from ShortcutExtensions.NativeClassPtr by its runtime name, such as "<>c__DisplayClass21_0", and store it in Il2CppClassPointerStore. Then I call il2cpp_runtime_class_init on it. Only after that do I look up each field by name with GetIl2CppField and each method with GetIl2CppMethod, passing the method name, the return type and the parameter types. Separate field initializers would spread that order across declarations and make it less obvious. Resolving the pointers lazily at every call would add a check on each hot call and clash with the readonly fields.

Getting the details right matters more than the structure. The method lookups have to match exactly. ".ctor" returns "System.Void". The getters are "<DOFade>b__0" returning "UnityEngine.Color", "<DOFloat>b__0" returning "System.Single", and "<DOOffset>b__0" and "<DOTiling>b__0" returning "UnityEngine.Vector2". The setters return "System.Void" and take the matching type. The fields differ per class. 21_0 and 23_0 capture target and propertyID, 22_0 and 25_0 capture target and property, and 24_0 and 26_0 capture only target. I must not look up a field a class does not declare, or the lookup returns nothing useful.

There are two edge cases. First, the nested lookup depends on ShortcutExtensions.NativeClassPtr already being valid. Reading it should trigger the outer type's own initialization, but I still need to confirm that the outer type sets its pointer before anything else. Second, __c__DisplayClass26_0 is declared partial, unlike its neighbours. I need to check that no other part of it already defines a static constructor, because C# allows only one.

The same gap exists elsewhere. The other ShortcutExtensions parts hold __c__DisplayClass1_0, 16_0 and 27_0 through 29_0, and DOTweenModuleUI holds closures such as __c__DisplayClass20_0 for DOAnchorMax, 21_0 for DOAnchorMin and onward. They all get the same kind of initializer, each pointing at its own outer class and its own lambda signatures, such as Vector4 for DOVector. Each one needs the same care with field names and types.

A test should touch each wrapper type once. It should then assert that Il2CppClassPointerStore holds a non-zero class pointer and that every field and method pointer is non-zero. An end-to-end check would also help. Running DOFloat on a material by property name and by property ID, plus DOOffset or DOTiling, should leave the material value actually changed after the tween completes, which shows that the getter and setter closures reach native code.